Two menu entries, one opening the cash-book report window and one opening the monthly customer-debt window, open their forms for any logged-in user. Other places in the main window check the user's rights before opening a screen and show a message when access is refused. These two entries should do the same. A user without the right should see the refusal message and no window. Users who have the right should get the current single shared window brought forward. Without this, people can reach reports they are not meant to see through these menu items.

Right now `toolStripMenuItem…` for `baocao_quy` and `toolStripMenuItem2_Click_1` for `cnkh_thang` fetch an already-open instance with `form2.Ff_MO`. If there is none they create a new one, then set `MdiParent`, call `Show` and call `Activate`. Nothing checks the user first. The comments say each of these forms is also opened from another menu entry. Those sibling entries probably already gate on `P_KTRA_QU`, so this is a gap where the same window can be reached without the check. I still need to confirm how the sibling handlers do it.

I'll follow the pattern the rest of the class probably uses. I call `P_KTRA_QU("CPN", "NCN", "X")` and read `Rows[0][0]` of the returned table. An empty string means go ahead with the existing open-or-reuse logic unchanged. Anything else is shown to the user with `MessageBox.Show` and no form opens. I'm matching the existing helper rather than inventing a new rights layer, so the messages and semantics stay consistent. I need to check that "CPN"/"NCN"/"X" are the right codes for these two reports and whether they should match the sibling entries. Using the same codes keeps both entries to a shared window under the same rule. The code assumes the helper always returns at least one row. If it can return an empty table, `Rows[0]` would throw, so I should confirm its contract.

A test should pin down two cases. An allowed user gets the single shared instance reused across both entries. A refused user sees the returned message, and no form is created or activated.